The basic wall strength Fw of a virtual wall is computed in more than one UI class. Each class has its own copy of the same rule: a solid wall counts only when its board is valid, and a hanging wall counts only when its opening strength is valid. Duplicated copies can drift apart, so the wall tables, the diagonal list and the per-wall rows could disagree. Fw should be defined in one place, and every report should keep printing the same values it prints today.

Here the memo export uses an FwOf helper three times: to filter walls with Fw above zero, to compute the fw passed into JointFactor, and to print the Fw column in the opening rows. Another UI class carries a private FwOf with the same rule. It returns WallComposition.Strength(10, InvalidateExistingOnly) for a solid wall whose IsBoardValid is true. It returns opening.Walls.Strength(10, InvalidateExistingOnly) for a tarekabe whose IsOpeningStregthValid is true. Otherwise it returns 0. Because the rule depends only on the wall, it belongs on VirtualWall. I will give it a Fw_standard() method and call it from every site, then delete the private copies instead of keeping a shared static helper in the UI layer.

One detail needs care. The old helper read InvalidateExistingOnly from the calling class, but Fw_standard() takes no argument, so I still need to check that the wall gets the same flag. Otherwise the filtered set, the Kj values and the printed Fw would shift whenever that option is on. The diagonal memo and the WallRow builder need the same swap. The Sw rigidity call stays as it is. A test should confirm that Fw_standard() matches the old rule in each branch: a solid wall with an invalid board gives 0, a hanging wall without valid opening strength gives 0, and the exported rows and JointFactor inputs are unchanged with the flag both on and off.